The sales tests have two problems. First, nothing checks a flat-amount coupon applied to a freshly added line. A coupon worth 10 off, used on two items at 50, should leave a per-unit discount of 5 and a net amount of 90, and no test says so.

Second, the helper that saves a bill only works because calling Save fails once printing tries to load WPF. The tests should commit exactly what saving commits, without depending on that printing failure or its message.

Today the SaveBill helper recalculates each line and the total, then calls Save(1) inside Assert.Throws<FileNotFoundException>. It also checks that the message mentions PresentationFramework. This leans on Save committing the bill before PrintBill fails. It ties every sales test to the exact exception type, its text, and the order of work inside Save. If any of those shift, the helper breaks for reasons unrelated to what the tests check. A test also cannot safely call Save at all, because PrintBill names WPF types.

The script Save commits comes from the private BuildSql, which takes a StringBuilder. So the helper will find that method through reflection and invoke it on the view model. It then runs the resulting SQL through DBHelper's connection with ExecuteScalar<long>, since the script probably ends by returning a value. The helper then reads the header back by bill_no and type as before. This tests the same SQL Save writes, not a copy of it.

Reflection is brittle against a rename. Still, I prefer it to widening the view model's visibility only for tests, and to rewriting the insert logic inside the test. I no longer need the System.IO using once the FileNotFoundException assertion is gone.

For the coupon, I will add a test that saves a coupon through DiscountViewModel with code TENOFF and discount 10. It uses discount_type 1, which I take to be the flat kind, and -1 usage limits, which I read as unlimited. It then adds a line of two teas at 50 and applies the code with ApplayCoupon.

The test should pin down that the call returns true. It should also check that the 10 is spread per unit, so the line's discount is 5, not 10. Finally, the header's net_amount must come out at 90 straight after applying, before any save. That last point separates it from the existing coupon test, which checks the saved rows and the claim count.